The data-access code in this module, and similar spots across the COMMON namespace, hides control flow inside one-line statements. Early Return and Throw sit at the end of single-line If statements, Select Case branches are squeezed onto one line with colons, and the inline If(...) operator picks values in the middle of calls. This makes exits hard to spot when reading and hard to put breakpoints on. I want these written as explicit multi-line blocks so every branch and exit stands on its own line, with no change at all to what the code does.

In this file, loading a submission throws FileNotFoundException when the .sdf is missing and InvalidDataException when the Transmittal table has no row. Both throws sit at the end of one-line If statements. LoanNumbers returns an empty list right away when mTransmittal is Nothing. It then picks its ORDER BY clause through a Select Case whose branches are colon-joined one-liners. The single-loan lookup returns Nothing when the reader finds no row. Fill copies each reader column into a field by reflection, using If(IsDBNull(value), "", CStr(value)). None of this is wrong. The problem is readability: a reader scanning down the left edge misses every exit, and a debugger cannot stop on just the Return or Throw.

My plan is to turn each single-line If that ends in Return or Throw into an If ... End If block. I will split each Case so its label and its statement sit on separate lines, and replace the inline If operator with an explicit branch. In Fill, the plainest form is to set value to "" when it is DBNull and then call CStr once. The order matters there, because CStr on DBNull.Value would throw. So the null check has to run before the conversion, exactly as the ternary did. I am leaving simple one-line assignments alone, such as the "where" filter append in LoanNumbers. They have no hidden exit, and reformatting them adds noise without helping anyone.

This is a convention, so the sibling files in COMMON need the same treatment. That covers the text helpers that return "" for NULL, the scalar institution-name lookup, CSV export, progress updates, backup naming, the batch edit helpers that use LINQ or If(), the LAR save SQL builder, and the validation pass that writes TempLar codes. Each rewrite has to keep the exact strings and conditions it replaces. I still need to grep the namespace for any remaining one-line "Then Return" or "Then Throw" lines and any If( operator uses.

Since behaviour must not change, tests should pin down what exists today. A missing database should raise FileNotFoundException with the "No database " message. An empty Transmittal table should raise InvalidDataException naming the submission. LoanNumbers should return an empty list when no transmittal is loaded. Each sortOrder value should still produce its ORDER BY, with Case Else falling back to EntryOrder. Fill should still store "" for NULL columns and the text value otherwise.